In the laser hit handling, the class-level counter is named `i`. That reads like a loop variable, yet it persists across trigger events and indexes the shooter's `platformsAlreadyHit`. Please give it a name that says it counts trigger entries, so the hit logic is easier to follow and less likely to be misused. Behaviour must stay exactly the same.

The private field `i` on `LaserHit` is incremented at the top of every `OnTriggerEnter`, whatever the collider is. It is then used as the index when a shield from the opposing team is hit, storing that collider's parent `Platform` into `playerWhoShotLaser.platformsAlreadyHit`. Because it is a field and not a local, a name like `i` hides that its value carries across calls. I'll rename it to `triggerCount`, which is what it actually holds, and update its three uses: the increment and the two shield-branch assignments. Everything stays private to this class, so no other file needs changes.

This is a rename only, so no test should see a difference. Any existing behaviour around hits and shields should pass unchanged. The counter still goes up before it is used as an index, and it goes up on every trigger, including platform and death colliders. Whether that can run past the length of `platformsAlreadyHit` still needs a separate look. I'm not changing it here.